The SECS message text formatter splits the newline rule between a list and its children. That makes nested list output fragile and hard to reason about. Every item's line, at any depth, should end with a newline, and every list's closing bracket should sit on its own line. The only exception is the message body itself. Output should stay stable for deeply nested and mixed lists.

Right now `AppendItem` gets `isLast` as `index == item.Items.Count - 1` for each child. So the last child of a list writes no trailing newline, and the parent makes up for it with `AppendLine()` before writing its indent and `>`. Two places own the same newline, and the comment describing it needs a second clause to explain the special case. A nested list as the last child depends on both halves matching up. I want a single rule instead: every child writes its own trailing newline. So children always get `isLast: false`, and the parent only writes the indent and `>` after the loop. The documentation comment should then say that only the message body skips the newline.

The top-level caller probably still passes `isLast` as true for the body, but I need to check that, along with how the empty-list path ends its line. Tests should pin exact text for several shapes: a list whose last child is a scalar, one whose last child is another list, several levels of nesting, and an empty list. Each test should also check that the output has no trailing newline at the end.